The page-printing and configuration-saving code in this workbench class is hard to read because of leftover noise. There are casts that do nothing, a local variable that only copies the `filename` parameter, and XPath strings built by concatenating a two-element array. Anyone reviewing the inhibit-configuration save path or the bitmap pixel-clearing code has to work through clutter that hides what is happening. I want these spots simplified so they read directly. Behaviour must stay exactly the same: the same image stretching, the same pixel bits cleared, the same XML file created, loaded and saved.

Four places carry ceremony that adds nothing. In the print routine, the destination points for `DrawImage` wrap `printWidth` and `printHeight` in explicit `(float)` casts. In the pixel-clearing loop, `mask ^ 0xff` is cast to byte inside an expression whose result is cast to byte again anyway. The configuration writer copies `filename` into `path` and then uses `path` everywhere. It also builds each XPath by making a string array and calling `string.Concat` on it.

Taking them in turn: the `PointF` constructor takes floats. If `printWidth` and `printHeight` are integers or floats, C# converts them implicitly, so dropping the casts changes nothing. I should still check how the two are declared. If either is a double or decimal, the compiler will reject the implicit conversion and the cast has to stay. The comment about stretching the image to fill the page still holds, because the three corner points are unchanged.

For the pixel mask, the inner cast is pointless. `scan0[index]` is a byte, so ANDing it with the int result of `mask ^ 0xff` can only keep bits in the low eight. The outer `(byte)` cast then narrows the value exactly as before. With a mask of 0x20 the AND mask is still 0xDF, as the comment says, and only that pixel's bit is cleared. Removing the inner cast can't change which bits survive.

For the XML routine, I replace every use of `path` with `filename`. That covers the first `Load`, both catch branches that create the directory or file and write the skeleton `Configurations` root, the reloads after that, and the final `Save`. I have to be thorough here. If I miss one occurrence, the build fails, which is at least loud. No other code in this method assigns to `path`, so the substitution is exact. For the XPath, plain concatenation of two string literals is clearer than an array plus `string.Concat`, and the compiler folds it into a single constant. I keep the split form, rather than one literal, so it still lines up with the comment showing the combined path. The `paths` variable goes away. The second lookup, for 'Inhibit Back', now just reassigns `xpath`.

Edge cases are all about keeping things identical. Both exception branches must still end with `document.Load(filename)`, so that later code can always rely on a `Configurations` root. The `XmlResolver = null` setting and the order of node replacement and append stay as they are. Nothing outside this class should notice, but I'll confirm that `path` and `paths` are not used further down the method.

Tests should pin down the current behaviour, not anything new. Saving to a path whose directory does not exist should create the directory and produce a file with a `Configurations` root that holds both inhibit nodes. Saving twice should replace the front and back nodes, not duplicate them. For the bitmap, clearing a pixel should flip only the bit matching its mask and leave the neighbouring bits in the same byte alone. If there is a cheap way to render the print bitmap, a check that the control image still fills the page width and height would cover the `PointF` change.